The seguimiento test suite checks the stage-10 remark and similar tabs, but it does not cover the DJAI tab or the dispatch tabs for certificates, IDA4 and IC06. Those forms can fail quietly: an error or warning message box pops up during load or save, and an unattended test run then blocks or passes without anyone seeing the message. I want a test that opens the DJAI tab, saves its remark and confirms it is stored, then loads the three dispatch tabs. Any message box shown along the way should count as a failure and report its text.

Today the test class builds a folder with nuevaCarpeta. It inserts a SeguimientoEstado1 with state 10 and no sub-regime, then runs BO_SeguimientoCrearEtapas. The existing tests drive a tab form through setFormParent, setDockInTabs, FrmTabs and frmLoad/frmUpdate, then assert on what lands in the database. None of them touches frmSeguimientoEstadoDJAI, frmSeguimientoEstadoDespachos, frmSeguimientoEstadoIDA4 or frmSeguimientoEstadoIC06.

The main risk with these forms is MessageBox.Show. It is modal, so when a form reports a problem through it during frmLoad or frmUpdate, a test run stalls until someone clicks. Even if the test is unblocked, the message is lost and nothing fails. So the test has to do two things: close any message box that appears, and fail with that box's title and text. I plan to start a WinForms Timer that ticks every 50 ms while the action runs. A modal box pumps messages, so the tick still fires. On each tick it scans Application.OpenForms for visible forms whose type name contains "MessageBox", gathers their caption and child-control text recursively, and closes them. The timer is stopped and disposed in a finally block so one failing action does not leave it running into the next test.

Other approaches are possible. I could change the forms to route messages through something injectable, but that would mean touching production code for a test-only need. Asserting on database state alone is not enough, because it cannot tell a clean load from one that warned and carried on. I also need to check how the project's message boxes appear. If they are real Win32 dialogs, they probably do not show up in Application.OpenForms at all, which means this only catches form-based message boxes. That needs a look. If the project uses its own MessageBox form, the type-name check fits it.

The fixture needs one change. The IC06 tab is likely to depend on the folder's sub-regime, so nuevaCarpeta should set IdSubRegimen = "IC06". Without it, that tab would probably load empty or complain. The other tests share this helper, so they will now run against an IC06 folder too. The value is passed to the insert and does not change the assertions those tests make.

In the new test, I load the DJAI form, set txtDescripcion through ListDriver, call frmUpdate, and require that no message was captured. Then I read the remark back through SqlFactoryDA.getSeguimientoEstadoDjaiDA().selectById(id) and expect "SIMI presentada". The form is closed in a finally block. After that, each of the three dispatch tabs gets the same parent, docking and FrmTabs setup. Each one is shown and then frmLoad is called through ListDriver.Call, because the Form-typed array does not expose it directly. Each tab is closed before its assertion, so a failure does not leave windows open, and the failure message includes the tab's name.

The test pins down three things: the DJAI remark is saved, none of the four forms raises a message box while loading or saving, and any failure reports the exact text the user would have seen. The Timer and form enumeration need System.Collections.Generic and System.Linq for the List and Cast/ToList calls.